The client wrapper methods in the AppServerClient namespace (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, Progreso, Procesar) each copy their incoming argument into a throwaway local named in1 before passing it to the service proxy. In the retry catch blocks the same local is declared again. This adds noise and makes the methods harder to read and compare. Please tidy these wrappers so each call passes its input directly. Behaviour, signatures, exception handling and outputs must stay exactly the same.

Today each wrapper casts its parameter to object[] and stores it in a local in1, then hands in1 to the proxy (com.ProgramLogin, com.EjecutarSQL, com.Progreso, and so on). The local is used only in the proxy call that follows. In EjecutarSQL the CommunicationException handler, and in Progreso the CommunicationException and TimeoutException handlers, call InicializaServer and then retry. Each of those handlers repeats the same declaration of in1. GenerarRMT also stores the proxy's return value in result only to return it on the next line.

None of this is a bug. It is clutter. The repeated `var in1 = (object[])...` lines make every method look longer than it is, and they hide the one line that matters: the proxy call. I want to inline the cast into the call argument. For GenerarRMT, I also want to return the proxy call's value directly.

I could introduce a helper that wraps the call-and-retry pattern. That would change the structure more than this cleanup warrants, and the out parameters make a generic helper awkward. The out1 locals have to stay, because `out` cannot bind directly to a ref or out parameter of a different declared type such as p_data_out. I also leave g_data_in in ProgramLogin untouched. It stores the raw parameter, not the cast value, so it is unaffected.

Semantics stay the same. The cast `(object[])x` runs at the same point it did before, just inside the argument list. If the input is not an object[], the InvalidCastException still happens before the proxy is called and reaches the same catch clauses. A null input still casts to null and is passed through as before. In the retry handlers the cast is evaluated again, exactly as the redundant local already did. Some lines end up with an empty line left right after `try {` where the local used to sit. That is harmless, though I might trim it. In EjecutarSQL I also drop the stray double space after `=`.

No callers change, since no signature changes. A test should show that each wrapper still passes the same array to the proxy and copies out1 into the caller's out parameter. It should also show that EjecutarSQL and Progreso still reinitialize and retry after the communication or timeout exceptions they catch. A further check is that a non-object[] input still produces the same exception as before.